The ATEM page model no longer matches the core ATEM client, whose port types and error kinds now go by new names. The page still has to do the same things as before. It counts external inputs, including direct ones. It gives every source type a readable, localised label. When the mixer refuses an input name, it asks the user to change that name rather than blaming the connection. This matters because the app should keep behaving the same while the streaming and recording panels move to the new client names too.

Right now the page model reads the client's enums under their old member names. `ExterneEingaenge` counts sources whose `PortArt` is `External` or `DirectExternal`. The label switch maps `MediaPlayerKey`, `Auxiliary`, `Key`, `Multiviewer`, `Audio` and `DirectExternal` to their texts. The rename-failure message checks for `AtemClientErrorKind.InvalidArgument`. Under the client's new vocabulary these become `ExternalDirect`, `MediaPlayerCut`, `AuxOutput`, `KeyCutOutput`, `Multiview`, `AudioMonitor` and `InvalidLabel`. The streaming and recording panels are moving the same way, to `Active`, `Connecting` and `FeatureUnavailable`.

I am keeping this a straight rename and leaving the logic alone. The count stays limited to the two external kinds. The switch keeps one arm per type, with the `Unbekannt` fallback, and every text stays the same, so the localisation keys are unaffected. I am not folding anything into the default arm to spare myself some renames, because that would quietly show sources as "Unbekannt". The one rename that needs a second look is the error check. `InvalidLabel` is probably the kind the client now uses when it refuses a name before sending, so the long-name and short-name hints should still appear only in that case. Every other kind should still point at the connection. The comment above that check still speaks of an invalid argument, so it probably wants a small rewording.

One edge case matters. The simulator now also adds its aux outputs to the input list, typed `AuxOutput`, including after a reset. Those entries must not push up `ExterneEingaenge`. A test should pin that the count covers only the `External` and `ExternalDirect` types after connecting and after a reset. It should also check that each renamed type gets its old label, and that an `InvalidLabel` failure produces the rename hint while other kinds do not.